The HTML email editor's toolbar code wires some events to handler names that no longer line up with the rest of the control. The automatic-color button, the "Insert picture…" menu item and the body box's paste event use one set of names, while the other construction code for the same partial class uses another. The editor needs to build again, and these three controls must reach the handlers the rest of the control already uses.

This file builds the editor's toolbar and body. It hooks the "Automatic" color button to ColorAuto_Click, the "Insert picture…" menu item to InsertPicture_Click, and the body box's Paste event to Box_Paste. The other construction code for this partial class has settled on AddPicture_Click, PictureSize_Click, Box_TextChanged and Box_OnPaste. So the handler methods probably exist only under those names, and these three references no longer resolve. The color handler probably follows the same verb-first pattern as AddPicture_Click and ApplyLink_Click, which makes AutoColor_Click the likely name. I still need to check that it exists with the matching signature.

The fix is to point each subscription at the existing handler, not to add aliases or bring back methods under the old names. Duplicate handlers would split the behavior and make it easy to leave one copy stale. The picture-size items and Box_TextChanged here already use the shared names, so they stay as they are. I'll check that nothing else in the class still refers to the old names. A small test should open the editor and find the controls by their automation IDs: HtmlEditorColorAuto, HtmlEditorPictureInsert and the body box. It should check that clicking "Automatic", choosing "Insert picture…" and pasting into the body each reach their handler. At minimum, the project must compile.